In the friends chat view, the hold-to-talk button should behave correctly under real input, not only when its handlers are called directly. Pressing "Talk" should show the speak-volume indicator, releasing should hide it, and dragging off while held should read "Release to cancel".

The friends test currently calls view.OnPressTalk() and view.OnOutTalk() by hand. That proves the handlers work but not that a press on the "Talk" child reaches them. It also never checks that letting go hides m_gSpeakVolumeTable. A voice button that shows its volume panel on press but keeps it up after release is easy to miss this way. So I want the test to find the "Talk" child under view.transform and drive it through UICamera.Press(talk, true/false). For the drag-off case I will send an "OnDragOut" notification through UICamera.Notify. Calling the methods directly would leave the input path unchecked.

The VIP gate still matters. The first press happens before vipMapService[30] is set and must keep the table hidden. After it is set, a press must show the table and a release must hide it again. A third press followed by a drag-out must set m_labelVoiceText to "Release to cancel". If the view's press or release wiring on "Talk" does not yet hide the table or switch the label, it probably needs fixing too. I still need to look at that.